The DeviceModel source files import namespaces they no longer use, among them the Event, Parameters and SubMenu sub-namespaces of the EDD data objects framework. This clutters the headers, causes unused-using warnings and hides the real dependencies. Only the imports the code needs should remain.

This file, like seven of its siblings in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, imports three sub-namespaces of BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects: Event, Parameters and SubMenu. The body probably uses nothing from any of them. The parent DataObjects namespace is still imported, along with the DataObjects and ListItem imports, and those probably cover what the code actually references. The unused lines are likely left over from a template or an earlier refactor. Rather than suppressing the warning, I take them out, because a suppression would keep hiding which dependencies are real.

The risk is a type that resolves only through one of these three namespaces, or an extension method that comes from one of them. The second case is easy to miss because nothing at the call site names the namespace. So I need to check each file before deleting its imports. I am making the same cleanup in the other DeviceModel files, including the longer import blocks that pull in the EDDDataService, Resources and EventPointBinding namespaces. There is no behaviour to test. The check is that the project still compiles, with no new ambiguity errors and fewer unused-using warnings.